The point-of-sale code references table adapters through short qualifiers such as dsVendaTableAdapters, dsItemTableAdapters and dsAbastecimentoTableAdapters. These need to resolve unambiguously to the adapters under EvnoLia.EvlaLio.Persistencia.Mapeamento. Without that, sale, item, payment and fuel-dispensing persistence in the front-end does not build cleanly.

This file lives in EvnoLia.EvlaLio.FrenteCaixa. It already imports the dsItemPrevendaTableAdapters and dsPrevendaTableAdapters namespaces whole. Other adapters it uses, for abastecimento, item, item de venda, recebimento de venda and venda, are probably written as dsXxxTableAdapters.SomeAdapter. Those short prefixes only work if the compiler can find a namespace by that name from here. Whatever currently supplies them is probably missing or ambiguous. Sibling FrenteCaixa files have the same need and are getting the same treatment.

I prefer an alias per namespace, each mapped to EvnoLia.EvlaLio.Persistencia.Mapeamento.dsXxxTableAdapters, over plain using directives. Every generated TableAdapters namespace likely carries a TableAdapterManager and similarly named types, so importing several whole would probably create clashes. Fully qualifying every call site would touch far more code than a few header lines. Keeping the alias names identical to the old prefixes means no method bodies change. I should still check that nothing nearer in scope, such as a namespace inside EvnoLia.EvlaLio.FrenteCaixa, shadows these aliases. The project should build, and a smoke test should record a sale with items, payments and an abastecimento.